The upgrade script writes the VZP Point URL configuration key under a name it spells out itself, separately from where the VZP Point integration defines the name. If the two drift apart, the upgrade fills a key that nothing reads. The upgrade should use the key name the integration already owns.

UpdateConfigurationKeys calls UpdateConfigurationKey with a hard-coded "VZP_POINT_URL", along with the default URL and a Czech description. The VZP Point partner code already exposes VZPPointSettings.UrlKey in BrireDex.Business.Partners.VZPPoint. Referencing that constant makes the upgrade and the runtime agree by construction, and a rename becomes a compile-time matter instead of a silent mismatch. I keep the value and description as they are. I only need the using directive for the VZPPoint namespace.

The other keys, such as "VZP_POINT_FOLDER_AUTO", are still literal strings. I touch only the URL key, because that is the one with a settings constant I know of. Whether the settings class has matching constants for the folder keys still needs a look before I unify those too. A test, if any, should pin that the upgrade stores the default URL under VZPPointSettings.UrlKey, so the integration reads back that value.